When a stage's asset bundle cannot be fetched, because of a network error or because the server has no such file, loading the stage fails with an error. The player is left stuck in the level scene. Instead, the player should see the network-error notice, and its button should bring them back to the stages so the card can be loaded again.

The coroutine in LevelInfoWrapper yields on wwwAsset and then takes wwwAsset.assetBundle. It goes straight on to use stageAsset, calling LoadAsset for "database" when the stored PlayerPrefs version is missing or older than currentVersion. When the download fails, the bundle is null, so this dereference throws and nothing tells the player. My plan is to check for null right after taking the bundle and handle it there. In that branch I reset currentStage to -1 so the stage isn't treated as loaded and choosing it again starts fresh. I then wait until MapRootManager.Instance exists, which probably means the level scene is up, because the notice should appear over that scene. Once it does, I call TipsUIManagerNetworkError.CreateNetworkErrorNotice with SceneLoader.Instance.LoadStageScene as the callback, and end the coroutine with yield break.

A test should follow the card's own path. It logs in as a guest, loads the level scene, then calls LoadStage with a StageItem whose bundle the server does not have. It should assert that the tips_networkerror ok button is present, that tapping it lands in StageScene, and that PlayerLoop.Errors is empty.